Catalog sorting goes wrong for owned and new items. Once the large owned/new bonus is added, the small per-theme offsets lose precision, so items with equal priority no longer sort by theme. Separately, the meta's thumbnail sprite uses the wrong serialization attribute for an asset reference. Both should work correctly.

`GetOrder` builds a float from `orderPriority` plus the theme offset. It then adds 1,000,000 for owned items (pref.content 0 or more) and 2,000,000 for new ones. A float keeps only about seven significant digits. Near 3,000,000 the representable steps are coarser than the tenths the theme offsets rely on. So a score like 3000002.7 cannot be held exactly, and theme offsets in -0.51..0 can collapse together or round away. I am switching the local and the return type to double so the bonuses and the fractional tie-breakers coexist. The alternative is shrinking the bonuses, but that would risk crossing whole-number priority steps. `orderPriority` itself can stay float, since small values convert exactly. Every caller or comparer that stores or compares `GetOrder` results needs a look so it doesn't narrow back to float.

`thumbnail` is marked `[SerializeReference]`, but that attribute is meant for plain managed references, not UnityEngine.Object assets like Sprite. `[SerializeField]` is the right choice. `Category.avatar` gets the same fix. A test should check that two new, owned items with equal priority but different themes sort in theme order, and that thumbnail references survive saving.